The user profile singleton misbehaves. When its scene loads again, a second copy stays alive alongside the first, so two profiles and timers run. A failed Firestore read of the user document throws inside the continuation. A failed profile write is treated as a success, so the read-back finds no document and tries to create it again. Only one instance should survive, and failures should be logged cleanly without retrying the create.

The Awake method calls DontDestroyOnLoad and assigns _instance only if it is null. Any later copy, created when its scene is loaded again, is kept alive but never becomes Instance, so it runs its own profile logic and timer in parallel. The fix is to Destroy(gameObject) in the else branch. Simply not marking later copies DontDestroyOnLoad would leave them running until the scene unloads, so destroying is cleaner. Anything that reads the destroyed copy during that same frame probably needs a look.

In GetUser, the snapshot continuation reads task.Result without checking for a fault. I'll return early on IsFaulted or IsCanceled and log task.Exception, which leaves the profile null. In the create path, the SetAsync continuation tests IsCompleted, but that is also true for faulted and canceled tasks. So a failed write calls GetUser, which finds no document and starts the create again, and this can loop. I'll require the write to be neither faulted nor canceled before reading back. Tests should cover three things: a second instance is destroyed, a faulted read leaves the profile null without throwing, and a faulted write does not call GetUser.